The database upgrade steps seed report stylesheets using bare numeric report type IDs such as 7 and 6. These numbers say nothing about which report they belong to and can silently drift from the report type definitions. They should refer to the named report types instead, so the seeding code stays readable and consistent.

Today the upgrade step calls Seeder.AddXSLT with the literal 7 to register the HTML stylesheet 11_7_html.xslt. It reads that file from InstallerGlobals.PackagePath and writes it in the same transaction. A sibling upgrade does the same with 6 for 10_6_html.xslt. Nothing ties those integers to the report type enumeration. A reader has to guess that 7 means the project report, and a renumbering elsewhere would go unnoticed. I'll use SimpleReportType from Contracts.Data, cast to int because AddXSLT takes an int. Project goes here and IssuedFileRegistry goes in the other upgrade.

I'm not changing AddXSLT's signature to accept the enum. Other callers probably pass ints, and these upgrade steps should stay small. The cast only works if SimpleReportType.Project really equals 7 and IssuedFileRegistry equals 6, so I need to check the enum's values. If they differ, the upgrade would seed the wrong row. A test should assert those two numeric values so any change to the enum is caught.